In the event form, when a user opens the extended-button dialog for adicionais, removes one and then cancels, the adicional box should still hold the two adicionais the event already had. Cancelling must not lose or corrupt the selection. The test suite should cover this.

In the event form, the `adicionais` field starts as null. Code that opens the adicionais dialog from `AdicionalTextBox.BotaoEstendido` probably works on this list or a copy of it. If the list is still null when the user removes an entry and cancels, the restore path has nothing valid to go back to. That is probably why cancel leaves the box in a bad state. Initialising the field to an empty `ArrayList` removes the null case. The code that uses it can then always copy or restore instead of needing special handling for null. I still need to check whether other code tests `adicionais == null` to mean "not loaded", since that check would now never be true.

The existing test already opens the dialog once and confirms it with `okButton`. I'll add a second round to it. That round selects the first row of `adicionaisGrid`, clicks `removerButton`, then clicks `cancelarButton`. After that, `ObjetosSelecionados.Count` must equal 2, matching what the event had before the dialog opened. This checks that cancel throws away the edit. The existing `Grava` and message assertions stay as they are.